The settings menu still uses the old enum member names for the video player preference (Native/Legacy) and rider label visibility (On/Off). Those enums now use HighQuality/Compatibility and Show/Hide, so the menu must be updated to match, or it no longer builds or saves correctly.

Today, UpdateVideoPlayer maps dropdown index 0 to VideoPlayerPreference.Native and any other index to Legacy. It compares that value with userManager.GetRemoteSettings().VideoPlayerPreference and skips the save when they are equal. The rider labels toggle writes RiderLabelsVisibility.On or Off into UserSettingsDataRemote through userManager.Save. The enums have been reworked elsewhere to HighQuality/Compatibility and Show/Hide, so these references have to follow. I keep the same mapping: index 0 becomes HighQuality, anything else becomes Compatibility, and a true toggle becomes Show. I fix the comment so it names the new members. I don't add explicit casts or integer values, because the mapping should stay tied to the member names.

Other places probably still need a look: code that fills the dropdown's initial index or the toggle's initial state from the saved setting, and any serialization of these enums. A test should check that index 0 saves HighQuality, that index 1 saves Compatibility, that choosing an unchanged value does not save, and that the labels toggle saves Show or Hide.